The JSON-backed model wrappers, such as VirtualNetworkApplianceListResult, compare their JSON text case-insensitively in Equals but hash it case-sensitively. Objects that compare equal can therefore hash differently, which breaks dictionaries and sets. Equals and GetHashCode need to agree across these models.

Today Equals compares the stored _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case are equal but can get different hashes. That breaks the Equals/GetHashCode contract that hash-based collections rely on. The comments in these files even call the mismatch out. I could keep ignoring case and hash with StringComparer.OrdinalIgnoreCase instead. But JSON keys and string values are case-sensitive, so text that differs in case is not the same data. Making Equals use StringComparison.Ordinal fixes the contract and makes the comparison stricter.

The same pattern is repeated across many model files, so every one needs the switch. The comments that describe the case-insensitive behaviour or the hash mismatch must go. The notes about whitespace and key order still hold, as does the note that a null string throws in GetHashCode. Tests should check that JSON differing only in case is unequal, and that equal instances give equal hash codes.